The tree view's node headers no longer build. CommonTreeDataGridView is a partial class, and each header (Imports, Collections, Favorite Search, Store) is built in its own file. Several of those files declare private helpers and fields under the same names, such as the asset base URI, the pin button factory, the title panel builder and the SVG loader, so the compiler rejects the class. I want the Imports header file to stop colliding with its sibling files. The Imports header must look and behave exactly as it does today.

The Imports header is built in code inside one part of the partial class CommonTreeDataGridView. It adds a set of children to grdImport: two overlapping pin buttons driven by IsMouseOver and IsPinned, a child-count ball, a title panel with an SVG icon, the add-import panel, and an options button whose flyout binds each item to a command path on the DataContext. Helpers do the work: CreatePinButton, CreateChildCountBall, CreateTitlePanel, CreateOptionsButton, CreateMenuItem, FindConverter and LoadSvgImage, plus the static AssetsBaseUri.

The trouble comes from the other parts of the same class. The Collections header file also declares AssetsBaseUri and a CreateTitlePanel(). The Favorite Search file declares a CreatePinButton(string, string, string) with exactly the same parameter types as this file's, along with its own CreateTitlePanel(). Because every part of a partial class shares one member space, these are duplicate definitions. Overloading only helps where the signatures differ, as with the Collections pin button that takes IBinding arguments, and it does nothing for the field or the parameterless CreateTitlePanel. So the class fails to compile.

I could pull the duplicated pieces into one shared helper set: a single SVG loader, one base URI, one pin-button factory. The code half suggests this, since the pin geometries and the "avares://elvezo/" URI are identical in every file. The helpers are not really the same, though. The Collections pin button takes bindings while this one takes path strings, the count ball and title panel differ per header, and merging them would alter several headers at once. The sibling files are each giving their members a header-specific prefix, with names like CollectionsAssetsBaseUri, CreateCollectionsPinButton and CreateFavoriteSearchPinButton. I will follow that convention and prefix this file's members with "Import". That keeps each header self-contained and changes no behaviour. It costs some duplication, which can be consolidated later if anyone wants to.

Concretely, I rename AssetsBaseUri, CreatePinButton, CreateChildCountBall, CreateTitlePanel, CreateOptionsButton, CreateMenuItem, FindConverter and LoadSvgImage so each carries the Import qualifier, and I update every call site in this file. That covers both pin buttons, the three SVG loads, all the menu items including the pin and unpin pair, the UCS options icon converter, and the converter inside CreateVersionBinding. CreateAddImportPanel already has a distinct name. I am leaving CreateVersionBinding and the text helper near the count ball as they are. I still need to confirm that no sibling file declares those same names, and that nothing outside this file calls the old names. Each file's helpers are private, so any caller has to be another part of this class.

There are a few details to keep intact. FindConverter and CreateOptionsButton are instance members because they call this.FindResource, so the renamed versions must stay non-static. The asset paths, the converter keys "ImageSourceConverter" and "VersionConverter", the ConverterParameter "ultra|stand" and the command path strings must stay byte-for-byte the same. Binding by string means a typo would fail silently at runtime instead of at compile time. The pin geometry strings passed inline stay untouched.

The main check is that the whole class compiles once every header file has been renamed, since other files are changing alongside this one. Beyond that, a test or manual pass should confirm that the Imports header still shows the hover pin when unpinned and the pinned icon when pinned. It should also confirm that the options flyout still lists the same items with the same visibility rules, and that the SVG icons still resolve against the avares base URI.